The in-game canvas has leftover local variables that are assigned and never read: the music and SFX volume values fetched from the mixer, and a pointer-over-UI check in the input handler. They trigger unused-variable warnings and make the code misleading. The cleanup should leave behaviour unchanged.

In SetAudioVolumeStates I fetch musicValue from _audioManager._mixerControl.GetMusicVolume() and sfxValue from GetSFXVolume(), but the on/off state and the sprite choice come only from _audioManager.MusicOn and SfxOn. In the input handler, is_pointer stores IsPointerOverUIObject(data), yet the condition right below calls IsPointerOverUIObject(data) again and never reads the local. All three locals are dead. I'll delete them rather than use them, because the current logic is correct as written. Using is_pointer in the condition would be equivalent, but the existing direct call already reads clearly next to its comment.

The only behavioural risk is if the getters or IsPointerOverUIObject have side effects. That looks unlikely for volume getters and a raycast check, but I'd confirm it. Dropping is_pointer also removes one redundant call per touch that begins. No test should change: the BGM and SFX sprites and the close-on-outside-tap behaviour should stay the same.